The Weldetix sensor logging model picks up five measurement channels by names that no longer line up with the columns it fills: the steepest-slope frequency, delta epsilon, alpha, and the Cole fit R² and RMSE. The model should refer to these channels by names that match its own export properties (FcValue, DeltaEps, Alpha, ColeFitR2, ColeFitRmse). Mismatched names make the mapping hard to check and risk a value landing in the wrong column. The exported values and their formatting must stay exactly as they are today.

The constructor fills the export properties from the scan data. Temperature comes from Pmc6Value through ExportHelper. Four of the channel properties use GetMeasurementChannel2DecimalPlaceString. Alpha uses GetMeasurementChannelStringValue with the format "#0.000000". Each call passes a MeasurementChannelNumber member: FrequencyOfMaxima, DeltaEpsilon, ConeAlphaValue, R2 and RMSE. These names describe the physics differently from the property names they feed, so nothing ties FrequencyOfMaxima to FcValue or R2 to ColeFitR2 except the comments. I am switching the calls to Fc, DeltaEps, Alpha, ColeFitR2 and ColeFitRmse, so the channel and the property now read the same.

I could keep the old members and add the new names as aliases, but then two names would mean one channel and the mismatch would survive under another label. A clean rename is clearer.

The key risk is that a rename must not change the underlying numeric values. If Fc and FrequencyOfMaxima differed, the model would quietly export the wrong channel. So I still need to check the enum values, and also check whether any JSON or protocol code writes these members as names rather than numbers, because that output would change. Every other use of the old member names in the solution also needs updating, or the build breaks. The helper calls and format strings stay as they are, so the output text should not change.

A test should build WeldetixData with distinct known values on each of the five channels. It should then assert that FcValue, DeltaEps, ColeFitR2 and ColeFitRmse each show the matching value to two decimals, and that Alpha shows it to six decimals. Distinct values catch any swapped channel.